The test for the answer form's invalid-input handling repeats the same block word for word for each bad request line ("F1=abc" and "Fx=5"). This makes it long and easy to let drift. Covering both cases with less repetition, while checking exactly the same behavior, keeps the test readable and simple to extend.

Right now the test has two copies of one sequence. Each copy calls UI.Pump(over), sets requests.Lines to a single bad line, and creates a fresh UI.Box. It then clicks button2_Click, asserts that the box text equals error, and asserts that textBoxOtvet starts with "Ошибка:". Only the input string differs: "F1=abc" is a bad value and "Fx=5" is a bad parameter number. I want to loop over those two strings instead. A comment will name what each one exercises, since the loop hides that distinction.

I'll keep the body exactly as it is, including the pump before each click and a new box per iteration, so each case still starts clean. Otherwise leftover dialog text from the first case could make the second pass by accident. A theory with inline data could also work, but it would repeat the whole form setup and the earlier steps. A local loop inside this sequence keeps state flowing into the later empty-text case that follows. Order is preserved, and nothing outside this block changes.